The MenuButtonScript class, split across several partial files, uses two fields whose names say nothing about their purpose. One is a long that holds a millisecond time difference: the time left on the income gift, the challenge windows, and the countdown split into days, hours, minutes and seconds. The other is an int that records whether crows are currently ruining the crops. Both are read and written in many places, and the nearby comments repeat the opaque names. I want clear, descriptive names everywhere they appear, comments included, with no change in behaviour or saved player data.

Right now the class keeps a scratch long called `different`. It holds whatever millisecond gap is being worked out at the moment. In Start it is set to the current time in milliseconds minus `day` and only logged. In Update it becomes `timeLft` minus the elapsed time and is then repeatedly divided and reduced by remainder to fill `elapsedDays`, `elapsedHours`, `elapsedMinutes` and `elapsedSeconds`. The gift check compares it against `timeLft`, and the challenge code folds it modulo 108000000 and 10800000 to place the current time inside a repeating window. The int `ntShwKg` starts at 1. It is set to 0 when the scarecrow's time runs out, which also writes 0 to "KwKggSw". It goes back to 1 when the player picks a scarecrow. While it is 0, and with `hlpNmMz` at 12 or more, the crow object `klgh` is shown, sound 13 plays, Mtr child 5 appears once `lastfsl` is at least 2, and the season income is withheld with a crow message.

Nothing is broken in how these work. The problem is that neither name tells a reader any of this. The comments have to explain what "different" means each time, and `ntShwKg` cannot be read at all without tracing every assignment. I'm renaming `different` to `timeDiff` and `ntShwKg` to `noCrows`. A value of 1 means no crows, which matches the initial value and the scarecrow-selection branches. The check `noCrows == 0` then reads as "crows are present".

The code offers two bigger options, and I'm taking neither. The first is to make the crow flag a bool with the opposite sense, like "crows present". But it is paired everywhere with the PlayerPrefs int under "KwKggSw", using the same 0 and 1. Flipping the sense would mean touching every condition and every save, and one missed spot would quietly invert the crows for existing players. The second is to replace the shared `timeDiff` field with locals in each method, since Start, Update, the gift check and the challenge code never need each other's value. That is probably worth doing later, but it changes structure rather than naming, and I want this change to be a pure rename that is easy to check.

Because the class is partial, every file that declares or uses these fields has to change together, or the project won't compile. That includes the field declarations, the reward countdown in Update, the gift payout, the challenge window arithmetic, the scarecrow expiry and selection code, and the map-opening sound checks. Comments that name the old identifiers need updating too: the note in Start, the harvest note about a repeat call finding the value below `timeLft`, and the note on when Mtr child 5 is shown. I also need a project-wide search to catch anything in files I haven't opened yet, such as editor scripts or anything reaching the field by name.

Some things must not change. The PlayerPrefs keys "KwKggSw", "MtRmPO", "BrThDy" and the challenge keys stay exactly as they are, so saved games load the same way. The debug text "timeRemain" stays as well. The countdown still relies on integer division and remainder truncating toward zero, so a negative remaining time falls into the "ready" branch. A rename doesn't affect that, but the arithmetic must come through untouched.

To verify, the first check is that the project compiles with no remaining references to either old name. After that I'd pin down behaviour with existing saves. A player whose "KwKggSw" is 0 should still see the crows, the withheld-income message and the crow sound. A player mid-countdown should see the same remaining days, hours, minutes and seconds. And once `timeLft` has passed, the gift should become claimable just as before.